When the desk is signed in and the chat shows the dashboard, clicking a tab such as Brain should turn the chat to that page. The conversation should be about Brain, the sidebar should list Brain's sections, and the dashboard rows should go away. The chat should stay the visible mode. Its "edit the panel" button should open the full page. Nothing checks this flow today, so it can break unnoticed.

The chat suite already drives the signed-in desk through DeskProgram and DeskApp helpers: wait for labels, find widgets by CSS class, and activate them on the UI loop. It has no coverage of what happens when a tab is clicked while the chat is open. That path is how a user moves the conversation to a page, so I want one end-to-end test that pins it down. I'd rather do that than unit-test the routing, because what matters is what ends up on screen: labels, sidebar sections, and which child of the modes Stack is visible.

The test waits for "cm.today" first, so I know the dashboard really rendered before the click. Then it finds the ory-tab button whose label is "nav.brain" and activates it. It waits for the composed heading label "cm.pb.pre cm.pg.brain cm.pb.suf" and for each of the three brain_section labels. It asserts that "cm.today" is gone, so the rows were replaced and not just added to. The modes Stack must still show "chat". Activating the ory-paneledit button among the shown widgets must switch it to "brain". At the end I send the "go-chat" action so later tests start from the chat. The exact label strings are probably keys shown untranslated in the test setup. That still needs a look if this test fails.